Saving the communication settings with PRP network redundancy selected does not write back the PRP values that were loaded. The profile, multicast address, intervals, VLAN, discard and reception flags and entry forget time are lost. A load followed by a save should give back the same values. A new PRP block should keep its defaults.

In the PRP branch, the save code creates a fresh prp_redundancy_t and divides that new item's own entryForgetTime by ten. It never reads the Communication properties. Every edited or loaded PRP value is therefore dropped, and the default forget time is rescaled by mistake. I'll copy Profile, MulticastAddress, LifeCheckInterval, NodeRebootInterval, VLAN, DuplicateDiscard and TransparentReception onto the new item. EntryForgetTime gets divided by ten, the reverse of the load step. VLAN is parsed as hex and stored as a decimal string, which probably mirrors how load formats it. That needs a look. I'll do the copy only when MulticastAddress is non-null, which I take to mean a PRP block was loaded. When the redundancy has just been switched to PRP, the properties are probably unset, so the new block should keep its own defaults and not take nulls.

The test should switch to PRP and save, then reopen. It should expect EntryForgetTime "400", the default 40 in units of 10 ms. Saving and reopening once more should still give "400", so the value stays stable across round trips and does not shrink tenfold on each save.